The activity download in sync still builds its address with plain http, while the sync service's default address is moving to https. All of the app's sync calls should use https, so that activity data arrives the same way as everything else in a sync.

Right now the activity download builds webstring by hand as "http://" + Server + ".example/TMMobileWebService/TellaRa.svc/GetActivityData/". The customer number, user ID and password are each passed through TSIFunctions.EncodeString, and the ticks value is added as a query string to avoid cached answers. The sync service's default base is also changing to https, so this hard-coded scheme would be the odd one out.

I can't route this call through webstringBase or its TELLARA_SYNC_URL override. That base points at a different service, while this call goes to the per-Server TMMobileWebService host. So the smallest correct fix is to change only the scheme and leave the path, encoding and ticks as they are. The Server hosts have to answer on https, and I should check whether any other hand-built TMMobileWebService address still uses http. The tests match on the request's AbsolutePath containing "/GetActivityData/", so the scheme change doesn't affect them. When they swap oldtimer for newtimer, they refetch using the request's own URI, which keeps https. The test should confirm that activities still download completely and that an error message from that call stops the sync without losing any data.